backReferenceAdd always reports success, even when the target document cannot be opened or no row is written. Callers therefore cannot tell whether the back reference was actually stored. It should return true only when a row is written and closed, and false otherwise.

Today backReferenceAdd calls documentByID for writing and ignores the ExecutionResult it returns. If document is null, it skips the whole block and still returns true. Inside the block there is a branch where no row is chosen. There nothing is written, DocumentClose is never reached, and the method falls through to the same unconditional true. So the return value tells the caller nothing.

I'll return true right after DocumentClose, which is the only point where a row has been written. The final return becomes false and covers both failure paths. This is simpler than threading er through, and it matches what the bool already promises. The callers still need a look, because some may have ignored the result or depended on it always being true. The open-document path when no row is chosen also deserves a separate check. A test should cover three cases: an unknown DocumentID returns false, a successful write returns true, and the no-row path returns false.